A glyph classified as a mark also reports itself as a base glyph and as a ligature glyph, so code asking "is this a base?" or "is this a ligature?" gets wrong answers for marks. Each class test should be true only for its own glyph class.

Right now BaseClass and LigatureClass each test whether any of their own bits is set in _flags. MarkClass already demands that all of its bits match. Its comment implies it spans several bits, so the MarkClass mask probably includes the base and ligature bits. That means a mark glyph also passes the "any bit" tests for base and ligature. The class is really a small field inside _flags, and testing single bits ignores that. My plan is to mask _flags with the full MarkClass field and compare the result for equality with BaseClass or LigatureClass. That makes the three classes mutually exclusive, and a glyph with no class bits set reports none of them. I will shorten the MarkClass comment, because the contrast with the other tests no longer holds.

The same property logic exists in the GrapeCity.Documents.Text glyph type, and it needs the identical fix so the two stay consistent. A test should build flags for a base glyph, a ligature glyph, a mark glyph and an unclassified glyph. It should check that exactly the matching property is true for the first three and that all three are false for the last. Other flag bits set alongside the class bits should not change the outcome.